In the water result-reading code, some local variable names are misleading. A parsed critical-pressure time is called `str` even though it is a number, and a tank's emptying end time is called `val1`. Rename them so the parsing logic reads clearly and is harder to misuse. Behaviour must not change.

When the reader meets the "TimeofCriticalPressure" token, it trims the first tab-separated token, parses the next one with Str2Dbl, rounds it to 2 places and stores it in OutageMinPressTime. The variable holding that double is named `str`, which suggests it is still text. In the "TankEmptyingStartandEndTime" case, the code trims two tokens and parses the end time into `val1`, then subtracts the start time already held in `val`. It clamps negative results to 0, rounds, and assigns the result to tank.OutageEmpty. `val1` says nothing about being the end time.

I am only renaming these two locals, to `rTime` and `rEndTime`. The `r` prefix probably matches the convention for doubles elsewhere. I am keeping `val` as it is, because it is reused throughout the switch. The parsing, the rounding, the clamp at zero and the assignments all stay the same. A test should confirm that both outage values come out unchanged for a sample result line.